This read convertor still depends on the module's own data-item namespace and several Mbus and reflection namespaces that the plugins no longer use. It should build against the shared data-item enumeration and Mbus namespace, with read values still mapping to the same items.

Today the convertor imports a module-specific AlbatrosDataItems namespace, which is probably where its EAlbatrosDataItem references resolve. It also imports the Mbus encoded and octet value namespaces, Api.Data.Entity, Api.Reflection and Plugins.Device.Data.DataItems. The plugins are moving to the common Taldetec.Api.Data.DataItems.EDataItem and to types in Taldetec.Api.Mbus and Taldetec.Plugins.Device.Data, so those imports are probably stale or about to break.

I could rename every EAlbatrosDataItem use in the body to EDataItem. Instead I alias EAlbatrosDataItem to EDataItem, which keeps the method bodies unchanged and the edit small. I still need to check two things. Every member the body names must exist in EDataItem. Any integer values that are stored or compared must keep their meaning. I also need to confirm nothing still needs the dropped namespaces. A test should read a known memory image and check that each value lands on the expected EDataItem with the same value as before.